When an item has more than one revision, setting a release status through the attribute-sync job (run with -SetReleaseStateCheck ON and -ReleaseStatus) should release every revision's dataset in its own context. Today there is no coverage for the case where item 4712 has both revision A and revision B, each with its own dataset. The risk is that only one dataset gets the status, or that statuses get crossed between revisions. We want a regression test that shows both ds4712A and ds4712B end up "Released".

The existing tests build the parts job fixture with PartsJob(job), which gives item i4712 a single revision A with dataset ds4712A. They check attribute updates such as pobject_desc on PWORKSPACEOBJECT. Nothing exercises the release path when an item has two revisions. The lookup from dataset to item revision goes through PIMANRELATION and PREVISIONS, and that is where a wrong join could attach one revision's dataset to another revision, or drop it.

I don't want a separate fixture for this, so I'll add the second revision inside the test itself. It needs rows in PITEMREVISION (ir4712B under i4712, rev 'B'), PDATASET (ds4712B with anchor a4712B), PWORKSPACEOBJECT for the revision and for the UGMASTER dataset, PPOM_APPLICATION_OBJECT entries, a t_spec relation in PIMANRELATION from ir4712B to ds4712B, and a PREVISIONS row that links the anchor to the dataset. The column order has to match what PartsJob creates. I should check that against the fixture, because a mismatch would make the INSERT fail rather than the assertion.

The run uses "-p infodba -SetReleaseStateCheck ON -ReleaseStatus Released" and must return 0. The assertions then go through PRELEASE_STATUS_LIST joined to PRELEASESTATUS on pvalu_0, so they confirm the status name "Released" and not just that a row exists. Checking both ds4712A and ds4712B separately catches the case where only the first or only the latest revision gets processed. I'm not adding any production code here. If the test fails, the fix goes into the release logic.